In the routine that projects an array of points to get screen bounds and mean view depth, the local holding the reciprocal of the point count is named `z2`. That name suggests a second depth value, not an averaging weight. It should be renamed so readers see at once what it is, with no change in behaviour.

The method takes the length of `points` and stores `1f / count` in `z2`. It projects each point, widens `xMin`/`xMax`/`yMin`/`yMax`, and adds `z * z2` to `distance`, so `distance` ends up as the mean projected depth. The comment above already calls the value "this weight", yet the name `z2` reads like another depth coordinate next to `z`. That is easy to misread, especially since `z` is used in the same expression. I'm renaming it to `weight` so the name matches the comment and the role.

This is purely a rename of a local inside the method. No other code can refer to it, so nothing else needs updating. Behaviour stays identical, including the documented edge case: an empty array gives an infinite weight and then throws on `points[0]`. I'm leaving that as it is. No new test is needed. Any existing test of the bounds and mean depth, such as depths 2 and 4 giving 3, should still pass unchanged.